The configuration form loads all of its icons through resource getters that are only numbered, such as the second, third or fourteenth bitmap. Reading the form, you cannot tell which image a button or status indicator gets, or that the "server running" and "certificate found" indicators share one image and their failure states share another. This makes the UI code hard to review and easy to get wrong when someone adds a new indicator. I want the image accessors named after what each image means, so the form code reads clearly. Nothing should change visually.

The form sets images on buttons and picture boxes in two kinds of places. The designer-style setup code assigns button images for the scanner run button, dispatch, update, exit and hide-docview, and sets `ErrorImage` and `InitialImage` on the status picture boxes. The runtime checks swap images based on outcomes: starting the `SocketServer` sets `pictureBox_isRunning`, and two near-identical blocks set the certificate picture boxes depending on whether `getCitizenCardCertificate()` and `getECCECertificate()` return null. Every one of these calls goes through `ImageResources.GetBitmapResourceN()`, where N says nothing about the image.

The usage settles the meaning of each number. Resource 3 is only ever set on success: the server starts, or a certificate is found. Resource 2 is set on failure and also serves as the initial or error image for those same boxes. So these two are an available and an unavailable indicator, and I'll call them `GetAvailableBitmap` and `GetUnavailableBitmap`. The others follow from the button they sit on: 14 on `btnScanner_Run` becomes `GetScannerBitmap`, 1 on `buttonDispatch` becomes `GetDispatchBitmap`, 9 on `buttonExit` becomes `GetExitBitmap`, and 6 on `Hide_docview` becomes `GetHideBitmap`. Resource 13 sits on `buttonUpdate`, but I'll name it `GetSaveBitmap`, since an update button commits settings and the icon most likely shows saving. Before I fix that name I still need to open the bitmap and confirm it.

I could have added descriptive wrappers that forward to the numbered getters, or commented each call site. Wrappers leave two names for one thing, and the numbered ones would keep getting used. Comments drift. A plain rename puts the meaning in the one name everyone calls. I also thought about one lookup keyed by an enum. That changes how resources are fetched, which is more than this needs. Renaming keeps the same methods and return values, so behavior stays put.

The rename has to happen in `ImageResources` itself, and every other caller in the project has to move with it. Other forms probably use the same numbered getters, and those still need a look. Getters this form doesn't use, such as resources 4, 5, 7 and so on, deserve names too if their use is clear. If not, I leave them alone rather than guess. The `StringTable.Get` calls with numeric ids are a separate matter, and I won't touch them here.

The two certificate-check blocks are duplicated word for word. It's tempting to fold them into one helper, but that changes structure, and this task is only about naming. I'll rename both the same way and leave consolidation for later. The edge cases are limited. An `InitialImage` or `ErrorImage` must keep pointing at the unavailable image, so a picture box still shows the failure state while an image is loading or fails to load. I also have to make sure I don't swap available and unavailable anywhere, because the compiler won't catch that.

A test should check that each renamed getter returns the same bitmap its numbered predecessor did, ideally by comparing against the underlying resource. Beyond that, the form should show the available image on `pictureBox_isRunning` and both certificate boxes when the server starts and the certificates are present, and the unavailable image when they are missing. A clean build after the rename confirms no caller still uses an old name.